The ticket pages each hard-code their own help-desk API root, and the hosts even differ between pages. There should be one configurable place for the help-desk address, like the tickets and utilities roots, so all pages agree and tests can point it at a local server.

In this page both rootUrl and raizSwAppTickets are initialised to a literal help-desk root ending in "api/v1/". Other pages do the same with different hosts, one for invgate with a helpdesk subdomain and one for tickets. That means the app talks to the help desk through whichever string a page happened to copy. It also means a test harness cannot redirect those calls. Helper already exposes RestUrl and UtilitiesApiUrl as static strings, so the natural fix is a matching static HelpDeskApiUrl. Its default should be the invgate root this page already uses, and it should keep the trailing slash, because the pages append paths to it.

The test session overrides Helper.HelpDeskApiUrl in a module initializer. That runs before any page is constructed, so field initializers that read Helper at construction pick up the local address. A test should check that a page's help-desk requests reach the overridden root. Any remaining literal copies in unseen files still need a look.